The per-frame update and setup code in the QuaneTro namespace has piled up redundant logic. It has a nested condition that repeats its enclosing check, an empty else branch, an if/else on the loaded level name whose branches do the same thing, and `1.0f * 0.5f` multipliers in the power bar fill. This makes the code hard to read and suggests behaviour that isn't there. Simplify it with no change to gameplay.

Inside the check on remaining strokes (par for `ControllerScript.CURRENT_PLAYING_LEVEL - 1` minus `m_gameScript.getNomStrokes()` being `<= 1`), the code tests the identical expression a second time. That makes its `buyStrokeButton.SetActive(false)` branch unreachable, and the outer else is empty. Collapsing it to a single `SetActive(true)` inside the outer if keeps behaviour exactly the same. The button is still never hidden from this spot. I'm not changing that here, since hiding it would be a behaviour change that belongs in its own decision. Likewise, the `Application.loadedLevelName=="t1"` branch sets the `BtnStart` object inactive on both paths, so one unconditional `btn.SetActive(false)` inside the null check is equivalent. The power bar's `1.0f*0.5f*Time.deltaTime` is simply `0.5f * Time.deltaTime` in both the filling and draining directions.

These are pure simplifications, so there is no other code to update. A check should confirm three things. The buy-stroke button still appears once remaining strokes drop to one or fewer. BtnStart is still deactivated both on level "t1" and elsewhere. The power bar still oscillates at the same rate, rising while below 1 with `valuepowercheck` set and draining otherwise. Repeated `GetComponent<Image>()` calls could be cached too, but I'm leaving that alone to keep this focused.